The job class in PcPosDll has several races. A continuation registered through ContinueWith after the job has already finished is queued and never runs. Cancelling or timing out a running job can deadlock, because the worker thread is aborted while the caller still holds the job's lock. A caller of Wait can also hang if the job completed before Wait was called. Continuations should always run, cancellation and timeouts should end cleanly, and Wait should return promptly whenever the job is already done.

Right now ContinueWith, in both the plain and generic overloads, just appends a Job to Jobs with no synchronization. If the job has already finished, its Callback has presumably already walked that list, so the new continuation sits there forever. I want to take LockObject and, inside the lock, either run the continuation at once when IsCompleted is true or queue it otherwise. That way a completion racing with registration can't drop it. This assumes Callback sets IsCompleted and drains Jobs under the same lock, which I still need to confirm. Running the job inline under the lock is a small risk if the continuation calls back into this object, but Monitor is reentrant, so the same thread can take the lock again.

In the timeout and cancellation handlers, Thread.Abort() is called while LockObject is held. If the worker's finally or completion path also takes LockObject, Abort waits for a thread that is blocked on our lock. I'll release the monitor around the Abort call with Monitor.Exit and Monitor.Enter, rather than restructuring the whole handler. In the cancel handler I also set IsCanceled before aborting, so the worker sees the flag while it unwinds.

Wait currently resets JobWaitEvent on entry, which throws away a Set that already happened, so a Wait after completion blocks until the timeout. Removing that Reset fixes it. Tests should cover three cases: ContinueWith after completion runs immediately, cancelling a running job returns without deadlock with IsCanceled true, and Wait after completion returns true right away.